When I resize a viewport on a plan sheet by dragging a corner of its frame and then press Undo, the viewport does not reliably get its previous size back, and Redo does not reliably reapply the new size. Undo and Redo should restore exactly the size the viewport had before the resize and then exactly the size it had after it. Until they do, a slip while resizing a viewport cannot be undone cleanly and has to be fixed by hand. I would also like a regression test that covers this.

The undo manager classifies each recorded entry by its name through a table of name-to-kind assignments. Several tools already have names there, for example Standard and Group as Deleted and Create and End as Inserted. The plan sheet's names are NESTED and Delete. NESTED is currently Reshaped, and its comment describes it as "a nested entry of the resize tool". That description does not fit what the resize tool actually records. Its entry is the viewport as it was before it got its new size, that is, the object's earlier state, which lives in its PlanChildProperties (StartPoint and EndPoint). Nothing about the geometry is reshaped.

My guess is that the Reshaped path restores or swaps data that a viewport's resize never touches. Undo then leaves the EndPoint where the resize put it, and Redo has nothing meaningful to reapply. Classifying the entry as Changed matches what it holds: an earlier copy of the object's state that Undo swaps back in and Redo swaps out again.

I could instead make the resize tool record its entry under another name, or give the undo manager a special case for plan children. Both spread the fix across more places, and the name-to-kind table exists precisely so that each name's meaning is set in one spot. So I only change NESTED to Changed and rewrite the comment to say that this is the resize tool's entry holding the viewport before its new size. Delete stays Deleted. I still need to check whether anything else on the plan sheet records entries named NESTED and relies on the Reshaped treatment. If something does, it would need its own name.

The test should go through the real tools rather than fake an undo entry. It creates a new document and a plan view with ViewPlanProperties and ViewPlanSheetProperties. It clears the ActivePlanChildChanged handler on the ViewMapPlan so no UI reaction interferes, then places one viewport with PlanChildPlaceTool by a move and a click at (60, 60). The resize tool is not public, so the test fetches PlanTools.PlanChildResizeTool by reflection. It builds the tool the way a frame corner starts it, with the opposite corner fixed at the current StartPoint, and finishes it with a move and click at (150, 130).

The test first asserts that the end point's x actually changed, so it cannot pass vacuously. After Undo it checks that EndPoint x and y equal the old values to six decimals, and after Redo that they equal the new ones. The viewport is looked up again after each step, in case Undo or Redo swaps in a different object instance.